The batch upload code for room types, rooms, wristband types and wristbands looks up related records through field names that the current entity models probably no longer have. It reads `i_pk` as the primary key and uses older foreign-key names. These lookups need to match the current models, where the key is `pk` and the links use the current field names. Otherwise the upload probably fails to build, or it attaches the wrong billing rule, room rule, type, area, role or service item to each entry. That would send wrong data to the server.

For each room type, the code finds its default billing rule by comparing `d.i_pk` with `i_mr_jfgz_pk`. It finds its default room rule by number, comparing `v_no` with `v_mr_fjmm_no`. Each room resolves its type and area through `i_room_type_pk` and `i_room_area_pk`. Each wristband type finds its role by comparing the role's key with the wristband type's own `i_pk`, and finds its service item through `i_server_item_pk`. Each wristband resolves its type through `i_hand_type_pk`. The base entities probably expose their key as `pk` now. Related code in this area already relies on `pk`, `i_czlx_pk` and `i_czqy_pk`, for example when a room's type and area are set by number. So every one of these lookups uses the wrong names.

I will change each match to compare against `pk`. Each link will come from the field that holds it on the current model. Rooms will use `i_czlx_pk` and `i_czqy_pk`. Wristbands will use `i_type_pk` and keep `i_room_area_pk`. On a wristband type, the role will come from `i_hand_role` and the service item from `i_goods_pk`. The room rule will also match by key, with `pk` compared to `i_guest_room_rule_pk`, instead of by number. Matching by `v_no` would still compile, but it would not follow the link the model keeps. Some of the comments here will then be wrong: "matched by its number, not its key" and "matched against the wristband type's own key". I need to reword them so they do not describe the old behaviour.

The skipping behaviour stays as it is. A room with no matching type or area is skipped with `continue`, and so is a wristband with no matching type or area. A room type with no matching rule still produces an entry with an empty rule name. `FirstOrDefault` still takes the first match. I still need to check that each pair being compared has compatible types, for example an int key against a nullable field. If a nullable field holds no value, the lookup should simply find nothing.

Other files need the same renames, and some need new manager method names. Tests should pin down several cases. A room type whose `i_guest_room_rule_pk` points to a rule gets that rule's name, and a room type with no match gets an empty name. Rooms and wristbands with unmatched links are skipped. A wristband type picks up the role from `i_hand_role` and the service item from `i_goods_pk`, not from its own key.